In the Office Management of Change module, this file gets its `Constant` alias from the `ViewModel.Data.Constants` namespace. The constants it needs now live in the module-level `Constant` location. The file should resolve them from there, so that it keeps building and stays in step with the rest of the module.

The file sets up `Constant` as an alias for `EvraTo.Framework.OfficeManagementOfChange.ViewModel.Data.Constants`. Every `Constant.` reference in the file therefore depends on that nested namespace. The module's constants are probably being brought together under `EvraTo.Framework.OfficeManagementOfChange.Constant`. With that move, the old path either no longer holds the members this file uses or will stop being the place people maintain. The simplest fix is to point the alias at the new namespace. The alias name stays the same, so none of the call sites need to be touched. I prefer that to rewriting each usage to a fully qualified name or adding a plain `using` that could clash with names from the other imports.

I still need to check that every member reached through `Constant.` exists under the new namespace with the same name and value. I also need to check that no other file still relies on the old `ViewModel.Data.Constants` path. The start view model is getting its own cleanup in the same change: unused usings are dropped and an `IsCreateEditEnabled` property is added. That is separate work. A build is the main check here. A quick test that reads one of the constants through this file's logic would confirm the values did not shift.